The tests for the PIS/COFINS contribution reports are out of date. Two of them still carry notes saying they wait for a T-SQL replacement because the report SQL starts with DECLARE/SET, but that is no longer the blocker. The per-product-and-rate test only checks that "380,00" appears somewhere in the output, so it cannot tell whether credits and revenues are totalled separately. The fixture's genre/group/subgroup codes of zero may also not match how these reports treat product classification. I want the fixture fixed, the stale notes gone, and the separate credit and revenue totals checked.

The fixture for the contribution reports clears the fiscal tables and seeds one company, one genre, one group, one subgroup, two products (CERVEJA and REFRI), a supplier, a customer and three CFOPs. Genre, group and subgroup are all seeded with code 0, and both products point at 0/0/0. Two report tests, the per-CST one and the per-product-and-rate one, each carry a summary comment saying they wait for the T-SQL replacement because the report SQL begins with DECLARE/SET or DECLARE … = …. The per-product test checks CERVEJA's and REFRI's amounts and then only that some line contains "380,00".

Code 0 looks like the weak spot in the seed. A zero key is commonly used as "no value" in this kind of schema, and a report that joins or filters on the classification may drop or mishandle rows keyed 0. I haven't confirmed which query is affected, so that still needs a look. Either way, 1/1/1 is ordinary valid data, so the fixture tests the reports and not the edge case of a zero key. I'll keep the same classification for both products, because the tests don't depend on grouping by classification and a single "GERAL" branch is enough.

The summary comments are a separate issue. They read as notes from when DECLARE-led SQL could not run in the test harness. Both methods are already plain [Fact] tests with real assertions, and nothing else in the project needs to change for them, so I take it the harness now handles these queries and the notes are just stale. Leaving them would suggest the tests are provisional, so I'll delete them and leave the test bodies as they are.

The "380,00" assertion is too loose. 380 is 150 of credits plus 230 of revenues, the same figure the per-CST test's "Totalizadores..:" line shows. A line with 380,00 could come from a grand total, a wrong mix of the two sides, or a coincidental value, and the test would still pass. The per-product report is meant to show credits and revenues as separate totals, so I'll check each one directly: one line starting with "TOTAL CRÉDITOS: | 150,00" and one starting with "TOTAL RECEITAS: | 230,00". Using StartsWith ties each amount to its label, and the leading pipe-separated value is the base amount. Matching the whole line would make the test break whenever a trailing column's formatting changes, which I don't want.

The test should pin down that the two totals are computed from the correct sets of records: entries feeding credits and sales feeding revenues. The per-product lines stay as they are: CERVEJA with 3,30 and 15,20, REFRI with 0,83 and 3,80. I'll check that the per-CST expectations, including the 380,00 grand total and the 1102 credit line, still hold after the classification codes change, since those tests use the same fixture. A failure there would mean the zero key was masking a real difference in how the reports handle classification.